A partner's storefront listing needs a test that pins down its behaviour. When a dynamic products page is opened for a partner, it should show one section titled with the partner's display name. That section should hold all of that partner's products. Without the test, a regression in partner pages could go unnoticed.

The page view model tests already cover search through the in-memory store, so I can test a partner listing the same way. I open a DynamicProductsViewModel whose data names a partner ID, "partner-loopkit", with most-downloaded ordering, and run LoadedCommand. The assertions are as follows. There is exactly one section. It is a CosmosSection. Its title is the partner's display name "Loopkit", not the raw ID. Its items are exactly the five seeded product IDs. I compare the sorted IDs so the test does not depend on download counts in the seed data, which would make it brittle.

The related view code also needs a change. The store button on a product card is currently bound to OpenStorePageCommand. That command probably is not reachable through binding for cards that list their own items, such as courses. I am replacing the binding with a Click handler that casts to ProductCard and executes the command. The cast is conditional, so a card that is not a ProductCard does nothing instead of throwing.